The fitness equipment statistics code is cluttered with explicit casts that do nothing, such as double casts on values that are already double and a TimeSpan cast on a value that is already a TimeSpan. They make life-remaining, distance, time and weekly-average calculations harder to read, and they suggest a type conversion where none happens. Please remove these no-op conversions from the equipment calculations, and from the similar spots in the measurement parsing and heart-rate averaging code. Every computed value, including rounding and division behaviour, must stay exactly the same.

The equipment code works out usage and expected lifetime for three modes. In the months mode it multiplies 30.4 by ExpectedLifeMonths and wraps the product in a double cast. Because 30.4 is a double literal, the product is already double, so that cast does nothing. The hours and distance modes cast ExpectedLifeHours and ExpectedLifeKilometers to double before storing them in lifetime, a double. The same 30.4 pattern appears again in the lifeInDays calculation. The weekly-average methods return a casted numerator divided by weeks, and weeks is a double from Math.Max, so the division is already done in floating point whatever the numerator's type.

None of this is a functional bug. The casts are noise, and a reader could take them as a sign that something narrower is being widened on purpose. I want each expression to show its real type. For lifetime and the returns, assigning to a double local or returning from a double method already gives an implicit widening from any integral or float type. If one of those properties were decimal, the compiler would refuse the implicit conversion, so that case cannot slip through quietly.

The cases that need care are the two `dist +=` and `totalKms +=` lines, where match.DistanceMeters is divided by 1000. There the cast binds to DistanceMeters before the division. If DistanceMeters were an integral type, taking the cast away would turn this into integer division and silently drop the sub-kilometre part. That would be a real regression, and the compiler would not warn about it. Before removing those casts I have to confirm in ActivityInfo that DistanceMeters is a floating-point type. It probably is, since distances are measured continuously, but I will check rather than assume. The same goes for match.Time: the TimeSpan cast can only go if Time is declared as TimeSpan and not, for example, a nullable or some wrapper with a user-defined conversion.

I considered the other way round: rewriting the divisors as 1000.0 so that floating-point division is guaranteed whatever the operand type. That would add a different kind of noise, and it would hide the question of what DistanceMeters actually is instead of answering it. Since the goal is plain expressions with unchanged meaning, confirming the operand types and dropping the casts is cleaner.

The same cleanup belongs in the measurement parser, where `return (double)0` appears in a method that probably returns double. A plain 0 widens implicitly there. It also belongs in the heart-rate average, where the quotient of the two weighted totals is cast to double. That cast is redundant only if both totals are already floating-point, which the 0.0 comparison on tempTotalWeight suggests for that operand. I still need to check tempTotalWeightedHeartRate's type, because an integral numerator would make the inner division integer division if the other operand were integral too.

A test should pin the numbers, not the syntax. Equipment whose activities have fractional distances, say 1500 metres, should report 1.5 kilometres in both the total and the weekly average. A months-based life should give the same rounded days remaining. The weekly averages should stay correct when the date range is under a week, where weeks is clamped to 1. An empty or unparseable measurement string should still return 0.